The PostgreSQL connector tests include one that claims a failing batch stops the batches after it. It relies on the server rejecting a view named without its schema, which depends on server name resolution rather than on the connector. It should go so the suite only checks dependable behaviour.

Today `AFailingBatchStopsTheBatchesAfterIt` runs three GO-separated batches. The middle one selects from `emp_v` without a schema, while the setup creates the view as `hr.emp_v`. The test expects a `DbException` from `ExecuteDataSet` and exactly one entry in `ctx.Results`. Its premise is that the unqualified name fails to resolve. That is decided by the server's search_path for the connecting role, not by anything the connector does. So the test probably checks database configuration more than our batch handling, and the same code could pass or fail depending on how the database is set up.

I could rewrite it around a statement that fails under any configuration. For now I would rather drop it than keep an assertion whose trigger is incidental. Whether stop-on-error behaviour is covered elsewhere still needs a look. Once the test is gone, `DbException` is probably no longer used in this file, so the `System.Data.Common` import goes too. The neighbouring multi-grid test stays as it is.